When saving or loading a schedule in binary format, an exception thrown while writing or reading leaves the file stream open. The file stays locked until garbage collection, so retrying or opening the file elsewhere fails. The stream must always be released, even on error.

In the binary branch of both the save and load paths, the code opens a FileStream, calls SaveToStream or LoadFromStream, and then calls stream.Close(). If serialization throws, for example on a corrupt file or a type that cannot be serialized, Close is never reached. The handle then stays open until finalization. The save path opens with FileShare.None, so a leaked writer blocks any reopen of that file. The load path uses FileShare.Read, so a leaked reader still blocks later writes.

I'll wrap each SaveToStream and LoadFromStream call in try/finally and close the stream in the finally block. A using block would work just as well. Try/finally keeps the existing Close call and variable as they are, and the exception still reaches the caller unchanged. The XML branches are not part of this fix and probably need a separate look for the same pattern. A test should make serialization throw, then check that the file can be opened exclusively right afterwards.